Parse callbacks can arrive from background threads while the game is applying queued work on the main thread. The shared work queue is not protected, so callbacks can be lost, or the queue can break when both sides touch it at once. Separately, any failed lookup is treated as "nothing there". A network or server error during the duplicate-account check sets up a fresh user. A failed gift lookup creates a second gift record. Only a genuine "object not found" result should lead to those paths. Other failures should be reported as failures.

Every Parse call in this manager ends the same way. A `ContinueWith` lambda pushes a closure onto `_actions`, and `Update` walks that list from the back, invoking and removing each entry. The continuation runs on whatever thread the task library picks, which is usually not Unity's main thread. `_actions.Add` therefore runs at the same time as the loop in `Update` that calls `RemoveAt`. A plain `List` gives no guarantee under that overlap. An add can be dropped, the count can go wrong, or the index can point past the end. Because of that, callbacks like `onComplete` sometimes never fire.

I'll route every enqueue through one small helper that takes a lock on `_actions`. `Update` will hold the same lock while it drains the list. A concurrent queue would also work. However, `Update` relies on indexed, back-to-front removal, and a lock keeps that behaviour unchanged with the least churn. Holding the lock while actions run is acceptable. The nested case in `FetchGlobalUsersAtPlayerPos` enqueues from a second continuation on another thread, so it only waits for the drain to finish. An action that enqueues directly on the main thread re-enters the monitor, which C# allows. The new item lands past the current index, so `RemoveAt(i)` still removes the intended entry, and the new item waits for the next frame. Actions still run in reverse order, as they do now. All ten call sites need the swap, including the nested one and the per-gift `DeleteAsync` loop.

The second problem is how failures are read. `CheckTaskSuccess` returns a plain bool, so callers cannot tell "no such object" apart from "the request failed". In the double-login check, any failure of `TaskUserByFacebookId` falls through to `SetupParseUserData`. A timeout could therefore create user data for someone who already has an account. In the gift code, any failure of `query.FirstAsync()` builds a new `GummyGift`. A transient error would then leave two gift rows for the same from/to pair.

I'll add a check that looks at a faulted task's `Exception.InnerException`, casts it to `ParseException`, and tests for `ErrorCode.ObjectNotFound`. It must return false for tasks that succeeded or were cancelled. It must also return false when the inner exception is not a `ParseException`, so the null checks matter. In the double check, a success still means a duplicate exists. Any failure other than not-found now also calls `onComplete(false)`, and only a real not-found proceeds to setup. In the gift code, a real not-found creates the gift and any other failure does nothing. The failure was already reported through `CheckTaskSuccess`, so dropping the gift is preferable to duplicating it. I still need to confirm whether `FirstAsync` raises `ObjectNotFound` for an empty result in this Parse SDK version. The new branching depends on that.

Other queries like `LoadFriendScores` or `FetchOrderedUsers` treat an empty result as success, not as a fault, so they need no new branching. The profile side is probably affected by this: when a global fetch returns no users, something still has to signal that the top list is ready. That needs a look in the profile manager rather than here.

Tests should cover three things. First, an enqueue from a non-main thread always runs on the next update. Second, a gift lookup that fails with a non-not-found error creates no new gift, while a not-found creates exactly one. Third, the duplicate-account check reports false on a generic error and proceeds to user setup only on not-found.